Several places that clone prefabs still call the object-returning clone method and then downcast the result with `as GameObject`. The source values are already game objects, so the cast adds nothing. It clutters the code and is the kind of redundant cast the IDE and analyzers flag. Worse, it can hide a real type mismatch as a silent null. Please clean up these spawn helpers, the particle cache, the battle effect and role getters, and the UI layout cell creation, so that the clone result is typed by the compiler. Runtime behaviour must not change at all.

Each spawn helper in GoManager calls GameObject.Instantiate on a prefab and then downcasts with `as GameObject`. That covers the particle pop path that reads m_PaticleDic, plus getBattleMagicEffectGo, getBattleAruaEffectGo, getBattleBuffEffectGo, getRoleNomalGo, getUiRoleNomalGo and getEnchantmentEffectGo. The helpers then store the clone in their tracking list or map and return it. The layout's CreateCell in ReuseLayout does the same with cell.gameObject and a parent transform. In every case the argument is already a GameObject, so Unity's generic Instantiate overload already returns a GameObject and the `as` does no work.

The cast is not quite harmless. An `as` turns any type mismatch into a null that only surfaces later as a null reference far from its cause. Without it, the compiler checks that the argument really is a GameObject. If some source returned a plain Object, the build would fail rather than hand back null at runtime. That check is the real reason to do this, beyond quieting redundant-cast warnings.

This only works if the argument types really are GameObject, and I have to confirm that rather than assume it. For the particle path, m_PaticleDic is filled from LoadAsset<GameObject>, so its value type is probably GameObject. If it were declared with Object values, `var go` would become Object and testlist.Add(go) plus the GameObject return would stop compiling. GetPrefabAssetBundle on the asset bundle manager needs the same check: each getter assigns into a GameObject local, so that method must return GameObject, not Object. If either turns out to be Object, I should tighten that declaration rather than keep the cast. For CreateCell, cell.gameObject is a GameObject and the Instantiate(original, parent) overload is generic too, so it is fine.

I am choosing to drop the cast rather than switch to an explicit `(GameObject)` cast or call Instantiate<GameObject> by name. An explicit cast would still be redundant. Naming the type argument adds noise when inference already gives the right type. Leaving `as` in some helpers and not others would just be inconsistent, so I will apply the same edit everywhere the pattern appears, including the other files that use it.

On edge cases, nothing changes at runtime. If a bundle fails to load and the prefab is null, Instantiate throws either way, before any cast would run. The tracking stays the same: the list Add calls, the rid overwrite in m_roleNomalGoList, and the per-id caching in m_PaticleDic are untouched. The comment about a repeated rid orphaning the earlier object describes existing behaviour, and this cleanup does not address it.

Since this is a type-level refactor, a clean compile is the main check. Beyond that, a smoke test should pin down that each getter still returns a non-null, active clone that differs from the prefab asset. It should also check that the clone lands in the matching collection, so the release paths still destroy it. For ReuseLayout, CreateCell should still parent the clone under the layout's transform, apply cellSize, and find the UISubCtrlBase component.